The label toggle still hard-codes its click sound path in two places, while the rest of the UI is moving asset paths, module names and sounds into shared constants. The wanted outcome is one central place for the label's click sound, so renaming or swapping the asset is a single edit and cannot drift.

LabelScript plays "Audios/SFX/anniu-katong7" through Singleton<AudioManager>.Instance.PlaySound in two places. One is the click handler that freezes input and tweens rectTransform with DOAnchorPosY before flipping ToUp. The other is SwitchShow, which plays the sound and then invokes Button.onClick. The home scene is getting the same treatment, swapping literals like "Audios/SFX/anniu_katong5" and the "selfie1.0_*" module names for members of C. So I'll point both LabelScript calls at C.GROOT_CLICK_SOUND_NAME instead of adding a private field here. A local field would still leave the path stranded outside the shared constants class.

The constant has to exist in C and still hold exactly "Audios/SFX/anniu-katong7", with the hyphen, not the underscore of the katong5 button sound. Otherwise the resource load probably fails quietly. Nothing else changes: the sound type stays the default, and the freeze/tween ordering is untouched. A check should confirm both paths still play that same clip, and that the constant resolves to a real resource.